After finishing a puzzle, tapping OK on the "good job" message returns to the quiz menu without the interstitial ad ever appearing. Separately, the midway interstitial on long puzzles is replaced without releasing the old one. The ad should reliably show, and spent ads should be released.

In the handler that hides goodJobMessage and loads "QuizMenu", OnBackPressed runs before ShowInterstitial. I need to check exactly what OnBackPressed tears down, but it probably clears state or leaves the scene in a way that stops the ad from showing. Reordering so ShowInterstitial runs first, then OnBackPressed, then the scene load, is the least invasive fix. Removing the OnBackPressed call would drop whatever cleanup it does. The test should click GoodJobOK after the completion popup and expect "[ads] interstitial" in the log.

For puzzles of 10 or more words, the midway check fires when wordCompleted equals words.Length / 2 and previousDifference is not already at half. It shows the interstitial and then calls RequestInterstitial, overwriting the reference without freeing the old ad. I'll call interstitial.Destroy() between showing and requesting, and update the comment above the check to say so.